The form field classes share base members whose names say nothing about what they hold: one holds the field's flag bits, one the field's own dictionary, and another the reduced top-level dictionary. Other helpers validate the name and build the widgets. Reading the choice field code, such as the Sort and CommitOnSelectionChange flags, the selected-index writes and the code that fills the field from V, I and Opt, means keeping a private decoder in mind. I want these members to carry descriptive names in every field type, with no change in behaviour or in the PDF output.

In this choice field class, Sort and CommitOnSelectionChange read and write bits 19 and 26 through InsertContext. Each setter reads the current value, sets or clears one bit and writes the whole value back, so the other bits survive. The editable check in the populate routine tests bit 18 of the same member. The selected-index setters write the I and V entries into ReplacePackage, and the populate routine reads V (as a string or an array), I and Opt from it. So InsertContext is the field flags integer and ReplacePackage is the field's COS dictionary. Neither name says so.

The same members appear across the sibling field types. The radio button, list box and combo box constructors call EditAddin(name) before filling the dictionary, which the combo box comment describes as rejecting bad names. They assign OpenComponent from VectorToken.ReduceTemplate of the dictionary. They then call SplitLine, which per the comments creates the widget that Widgets[0] depends on. The cost here is only in reading the code: every comment has to explain what the member really is.

I'll rename the members at their definition and at every use. InsertContext becomes FieldFlagBits, ReplacePackage becomes FieldDictionary, OpenComponent becomes TopFieldDictionary, EditAddin becomes ValidateFieldName and SplitLine becomes LoadWidgets. The other option the code suggests is to add well-named wrapper properties next to the old ones and move callers over bit by bit. That would leave two names for one piece of state in the base class, and readers would still meet the old ones. These members are probably internal or protected, which needs a check, so a clean rename should not reach outside the library. If any turn out to be public, that is a break I have to weigh before going on.

Behaviour must not change. The bit positions, the read-modify-write pattern, the order in which I and V are written, and the ReduceStream guard that stops Opt items being inserted twice all stay as they are. previousMessage is also an unclear name, but I'm leaving it out of this pass to keep the scope to the base field members. Comments that mention the old names need updating too, such as the ones explaining why the template is built last and why LoadWidgets must come before setting the font. A stale comment naming a member that no longer exists would be worse than the original problem.

Besides this file, the base field class that declares these members has to change, along with the radio button, list box and combo box classes and probably every other field type that touches the flags or the dictionary. Anything that reaches these members by reflection or by string would not be caught by the compiler, so I'll search for the old names as plain text before finishing.

Tests should pin the behaviour the rename must keep. Setting Sort, CommitOnSelectionChange or the multi-select flag has to change only its own bit in Ff and leave the others, including the combo bit set at construction. Setting the selection has to write matching I and V entries. Loading a field from an existing dictionary with V, I, Opt and the editable bit has to give the same items, selection and editable state as before. The radio button's NoToggleToOff and RadiosInUnison flags should round-trip the same way.